The cyborg boss checks a different appearance value for its limited-cycle mode than the cyclops and copter bosses do. So when the game spawns a boss for a fixed number of summon cycles, the cyborg may never count cycles down or leave the field. All bosses should treat this mode the same way.

Right now BossCyborg decides whether to land based on the appearance. A Normal boss always lands. A Mission boss lands only while countOfCycles is above zero, and otherwise it takes off and is destroyed. CancelSpawn decrements countOfCycles only for Mission. The cyclops uses Temporary for the same idea and the copter uses onStart, so each boss speaks its own dialect of one concept. The shared appearance value is being unified to JustSpawn across BossParent users. That means the cyborg must check JustSpawn in both places, the landing condition in the jump and the decrement in CancelSpawn, or its cycle logic silently stops firing. Mission is probably gone or unused after this.

The Normal path stays untouched, and the countOfCycles > 0 guard stays as it is. Callers such as the Testing button now pass extra arguments to SetBossAppearance, and other files still need checking for stale appearance values. A test should spawn a cyborg in the limited-cycle mode and confirm three things. Each summon uses up one cycle. The boss keeps landing while cycles remain. The jump after the last cycle leaves the field. A Normal cyborg should always land.